The D-Flow FM batch steps (bas2fm, netCDF, InitialWaterLevel) always log "finished with errors". The project toolbox is never found because the batch code looks for it in a different place than the tool dialogs do. The steps should find BaselineTools.tbx where the dialogs open it, run the tools, and log a clean finish.

Right now GeoProcessor adds the toolbox from SystemHelper.AssemblyDir joined with a private BaselineToolbox constant. The tool dialogs open BaselineTools.tbx from the Scripts folder beside the assembly, so each batch step points the geoprocessor at a toolbox path that does not exist. The run fails, and each step logs "Finished executing X with errors for variant/measure …". The Bas2Fm test expects exactly that today.

My plan is to drop the private constant and add the toolbox from ScriptsDir joined with BaselineToolsToolbox. That is the location the dialogs already use, so there is one place to keep right. The alternative is copying the toolbox next to the assembly, which would leave two locations that can drift apart. The product toolbox is not in this repository, so the test fixture has to create an empty placeholder at that path. After that, the Bas2Fm test should assert the plain "Finished executing bas2fm/netCDF/InitialWaterLevel for variant/measure …" messages, and the class summary should drop its claim that the tools are missing. With the tools now running, the check-variant test should probably get its verdict from what the content-check log ends in, not from an earlier log.